The UI tests that drive the field app through its host session are flaky on slow machines. Several test classes each carry their own copy of a helper that re-shows the screen until some text appears. It gives up after a fixed number of tries, which is only a few seconds at most. When a page loads in the background more slowly, the test fails even though the app is fine. I want one shared wait that allows a generous, time-based limit. I also want tests to wait for exactly the text they then assert on, so a partial match can't let them race ahead.

Right now each test class has its own private static WaitFor(HostSession, string). Each one loops at most 20 times while app.Screen lacks the text, sleeping 250 ms and calling app.Do("show"), then returns app.Screen. One class has a variant called ShowUntil that does the same 20 tries with no sleep at all. On a busy build agent that one can burn through its attempts almost at once. So the ceiling is about five seconds, and in the no-sleep case barely anything. The app loads some pages in the background, so a slow machine can simply miss the window.

The copies differ only in the sleep, so I'll move one version onto HostSession as an instance method, WaitFor(string text), and delete the per-class ones. Their now-unused System.Threading imports go with them. HostSession gains that import. Instead of a try count I'll use a Stopwatch and keep looping while Screen lacks the text and under two minutes have passed. The 250 ms sleep and the "show" refresh stay as before. Basing the limit on time rather than tries makes it hold up no matter how fast each "show" round trip is. Two minutes is long, but on success it returns as soon as the text appears, so normal runs pay nothing extra. The method still returns Screen either way and does not throw. On a timeout, the caller's Assert reports the actual screen, which is the most useful failure message.

A second problem is in the call sites. Many of them waited for a short prefix, such as "Carl Dahl", "Invitation failed", "Thank you", "== Settings" or "== Outbox", and then asserted on a longer string. The prefix can appear before the rest of the page is filled in, and the assert then fails intermittently. Where the assertion is a Contains wrapped directly around the wait, I'll pass that same full string to WaitFor. In AppLinkTests, the checklist case waits for "== CI-2" first and then for "Level 3 slab". That way it still knows it is on the right page before waiting on the content. Callers that only wait for a marker and then inspect the screen keep waiting on the marker itself.

The refresh also has to settle on the app's network activity. Otherwise "show" can snapshot a half-loaded page. I'm adding a ServerRequests counter in FieldHost that listens to System.Net.Http's http.client.active_requests instrument through a MeterListener. It tallies the changes with Interlocked.Add, so the host can hold off settling the screen until Active drops back. Count() has to be called at host startup. That wiring, and where the host reads Active, still needs a look.

There is nothing new to test in isolation here; the existing tests are the check. What they should pin down is that each assertion now waits on its own expected text. For example, the "-- alert Invitation failed\ncarl@example.com is already a user of the project" alert and the "row: # Users\nrow: Carl Dahl (invited) | Dahl VVS" row are now what WaitFor waits on, with no change to what they assert.